The Tera handler code is very hard to read because its core types and members have names made of single Hangul characters. The base message window, its copy-data callback and send helper, the message-id enum and its values, the window-info type and its setters, the game handler base and the patching client all use these names. The same character, such as 쏻, stands for many unrelated methods that are told apart only by their signatures. These should get descriptive names that say what each one does, so the code can be reviewed and maintained. Behaviour must not change.

Today SnailPatcherProxy derives from 쏮, the hidden Win32 window that routes WM_COPYDATA. It overrides an abstract 쏻(IntPtr, CopyDataStruct) to handle incoming messages. It replies through a protected 쏻(IntPtr, int, byte[]) on the base, which sends the bytes with the message id in dwData. The switch reads a 쏒 enum value from dwData and answers three requests. For an account name request it replies with the account name in Unicode. For a ticket request it replies with the ticket in ASCII. For a server list request it fetches the server list and sends its bytes. At the bottom of the file, NativeMethods.FindWindows builds 쎺 objects, and 쏻 is called on them twice, once with the handle and once with the class name.

The problem is only readability. One name, 쏻, covers the copy-data callback, the send helper, the window's run method, four GameHandler members and two different setters on 쎺. The reader can only tell them apart by their signatures. The name is also wrong for what the code means: FindWindows calls item.쏻 with both an IntPtr and a string, and those are different operations. So I am naming each member by its role. The window becomes MessageWindow with Run, OnCopyData and SendCopyData. The enum becomes MessageId, with AccountNameRequest, AccountName, TicketRequest, Ticket, ServerListRequest and ServerList. The window type becomes WindowInfo with SetHandle, SetWindowName and SetClassName. The game handler becomes GameHandler with PrepareArguments, OnLaunch, OnExit, Patch and SignIn. The patching client becomes PatchingClient with CheckForPatches, Patch and GetVersion.

The existing comments help a lot here. The base class is documented as a hidden window whose WM_COPYDATA messages go to the callback. The send helper is documented as sending data as WM_COPYDATA with the message in dwData. These descriptions lead straight to the new names. The enum names follow from the switch: each request case replies with its matching payload. I am keeping the private Send wrapper in the proxy, because it makes the cast from MessageId to int in one place. Only its parameter type and the name of the base method it calls change.

This has to be one consistent rename across all files. The abstract declarations and every override must move together, or the overrides stop compiling. The same goes for SnailPatcher, which holds a MessageWindow proxy and calls Run. PatchingClient's definition must also match what SnailPatcher calls, which is CheckForPatches, Patch and GetVersion. Other implementations of GameHandler, and other callers of these members elsewhere in the project, probably exist and still need checking. The enum's numeric values must stay exactly as they are, because they go over the wire in dwData to the game client. I will rename the members but not reorder or renumber them. Reflection or serialization by name is a further risk. I do not expect any for these types, but it is worth a search.

A test should check that each request id gets the reply id and encoding it got before. It should also check that the numeric values of MessageId are unchanged. Finally, FindWindows should still fill in the handle, window name and class name on each WindowInfo.